In the Outlook category events provider, the add_ and remove_ methods for each event name their delegate parameter param0. The constructor also names its argument param0. The name says nothing. Readers must check each method's type to learn that it takes a handler or a connection point container, and IntelliSense and the docs show a meaningless parameter name. I want these parameters to have names that say what they hold, the same way across every event kind and across the sibling Outlook event providers. Behaviour, signatures and types should stay exactly as they are.

Right now OlkCategoryEvents_EventProvider has an add_ and remove_ pair for each of these events: Click, DoubleClick, MouseDown, MouseMove, MouseUp, Enter, Exit, KeyDown, KeyPress, KeyUp and Change. Every add_ method locks the provider and advises a fresh sink. It stores the cookie, assigns the incoming delegate to that sink's field for its event, and appends the sink to m_aEventSinkHelpers. Every remove_ method scans the list for a sink whose field for that event is non-null and Equals the argument. It removes that sink from the list and then unadvises its cookie. In all of these the argument is named param0, and so is the constructor's argument, which is cast straight to IConnectionPointContainer.

The problem is readability. param0 tells neither a reader nor a tooltip anything. The comments around it already talk about "the delegate" and "the argument" to make up for the missing name. The sibling providers for contact photo, list box and date control events are getting the same treatment, so here I use handler for every event delegate and container for the constructor argument. That keeps the naming consistent across the family.

I thought about giving each event its own name, such as clickHandler or keyDownHandler. The type already carries the event, and every add_ and remove_ method in the file has exactly one parameter, so handler is enough and matches the siblings. I also thought about tidying the surrounding code while I'm here, for example the nested if with == true, or the ArrayList. I'm leaving all of that alone. This should be a pure rename so that it is easy to review and cannot change behaviour. The order of removing before Unadvise, the lock on this, and the one-sink-per-add semantics all stay exactly as they are.

The rename has to be complete within each method. In each add_ method the parameter is used once, in the assignment to the sink's delegate field. In each remove_ method it is used once, in the Equals call. In the constructor it is used once, in the cast. If I miss one of these, the build breaks at once, so the compiler catches gaps. I will still search the file for any leftover param0 in the XML doc comments. The contact photo provider's remove_Click doc literally mentions the parameter name, and a stale name in prose would mislead. Nothing here should be renamed to a name that collides with a field. handler and container do not clash with m_ConnectionPointContainer or the sink fields.

For edge cases, parameter names are part of the source-level contract through named arguments and reflection, though not through the binary signature. A caller that writes add_Click(param0: x), or code that inspects ParameterInfo.Name, would notice the change. That is unlikely for event accessor methods, which are normally reached through += and -=, but it is worth a quick search of the project. Null handling does not change. A null handler passed to remove_ still never matches, because sinks with null fields are skipped and a non-null delegate never Equals null. A non-container argument still throws InvalidCastException in the constructor.

A test should pin down behaviour rather than names. Adding the same handler twice should create two list entries. One remove should take away exactly one of them. Removing an unknown or null handler should leave the list untouched. If anyone depends on the public parameter names, a small reflection check that the accessors expose handler and the constructor exposes container would protect the new naming from drifting back.